ControllerNumberBox carries opaque alias methods: opq, opr, opf and opl. Callers use these where they mean "read the value", "show a value", "set the controller kind" and "allow the empty entry". This makes the route dialog and the mapping editors hard to read. Remove the aliases so every caller uses the meaningful names, with no change in behaviour.

In this dialog the condition controller box is filled by calling opr with route.GetConditionCC(), and ApplyConditionController reads it back through opq. Those two wrappers do nothing beyond forwarding to DisplayValue and ParseValue. opf forwards to SetControllerKind and opl forwards to SetShowsFirstSpecialText. The short names carry no meaning, and the helper file already offers readable wrappers such as GetController and SetController, so the cryptic ones are pure noise.

Rather than switching callers to the GetX/SetX wrappers, I am pointing them straight at the underlying methods. Those are what the wrappers delegate to, so behaviour is identical, and other code beside these calls already uses DisplayValue and ParseValue. Once the four aliases go from ControllerNumberBox, every caller has to move with them. That includes SourceEditorPanel and ControllerMappingEditor2, and I still need to search the project for any other use. The build is the main check. A test worth keeping would round-trip a negative "none" value through DisplayValue and ParseValue, with SetShowsFirstSpecialText set to true.